The configured release states allowed for withdrawals are ignored. Mandant property 250203975 says which release states a withdrawal may be taken from, e.g. value 2 for released plus special release. The PPS raw-material config never picks the setting up, so the allowed release states do not follow the customer's configuration.

The PPS raw-material config reads the allowed release states with man.PropertyManager.GetValue(25020397). That number is missing the last digit of the intended property 250203975. The value is turned into a FreigabeStatusZulaessig and run through a switch. A value that matches no case leaves FreigabeStatus empty. The configured value therefore probably never arrives, because the wrong key is read. The fix is to read 250203975. The mapping and the switch can stay as they are. I should still check whether 25020397 is used anywhere else in the project as a typo for the same property.

The test inserts an ELBELORMandanten row with Eigenschaft 250203975, Jahr 0, Mandant 1, Wert '2' and PartnerId '*'. It then asserts that PpsRmData.GetConfig(man).FreigabeStatus is exactly Freigegeben followed by Sonderfreigabe. The assertion compares the full array in order. That catches the empty-list case the wrong key produced, and it also catches any extra state such as Gesperrt slipping in.